The list and record-navigation queries (ALL, First, Last, Previous, Next) pass the current session ID into their stored procedures as raw text in the generated EXEC statement, not as a string literal. Session IDs are text, so a value that starts with a digit or contains punctuation can produce a statement that fails to parse or is read wrongly, and paging and navigation then stop working. The session ID should reach the procedure as a proper quoted string, a missing session should still arrive as NULL, and all the model classes that build these statements should behave the same way.

Each of these static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "exec" string for SysDataSP. It passes a mode word, the user entry ID from GetSessionValue(Sessions.UserEntryID), the session ID from GetSessionValue(Sessions.SessionID), the search phrase through valNull, and then either page number and page size or the current id. The user ID is numeric, so it can go in bare. The session ID also goes in bare: no quotes are wrapped around it. The search phrase does go through valNull, which probably quotes it or turns it into NULL.

Appending the session ID with no quotes is the cause. T-SQL sometimes accepts an unquoted word as a procedure argument if it happens to look like an identifier. A session key that starts with a digit or contains characters such as hyphens will break the statement or be read differently. So whether it works depends on what the key looks like, which would explain failures that come and go.

I want to wrap the value with MyCode.Utils.SingleQuotesExceptNull. It should put single quotes around a real value and leave a null marker bare, so the procedure still gets SQL NULL when there is no session. I still need to check in Utils that the helper exists and what GetSessionValue returns for a missing key, so that the two agree on how null is spelled. Quoting unconditionally would turn a missing session into the literal string 'NULL', which the procedures would treat as a real key. valNull looks like the wrong tool, because it is written for search text and may treat an empty string as null. I also need to check whether the helper doubles embedded single quotes. Session keys should not contain them, but I would rather know than assume.

The same pattern appears in several model classes, written in different styles. Some are positional "exec dbo." calls, some use named parameters like @SessionId=, and one passes @UserSessionKey with the user entry ID in @UserSessionID. Every one of them needs the same wrapping around the session value, and only that argument changes. The rest of each statement, including the mode words and the InvariantCulture formatting of page and id values, stays exactly as it is. In this file the methods sit inside #if REPEAT blocks whose comment says they are "built in Vendor.cs". I will still update them so that any copy compiled with REPEAT defined does not drift from the live versions. Other builders in the project that put the session ID into SQL probably need the same treatment, so I should search for GetSessionValue(Sessions.SessionID) across the codebase.

I also have to keep the parameter order unchanged. Positional calls depend on the session argument staying third, after the mode and user ID, so the wrapping must not shift any commas.

A test should set a session ID such as one beginning with a digit, call ALL and each Row method, and assert that the session value appears between single quotes at the expected position. It should also confirm that the mode literal, user ID, search, page number, page size or id are unchanged. A second case should leave the session value unset and assert that the statement carries an unquoted NULL in that slot rather than a quoted string. If feasible, running one generated statement against a database would confirm that the procedure accepts it.